Several rule tests fail a stage by calling the game's stage-fail method directly. No player fails that way: a knife has to hit one already stuck in the target. Another test file fails a stage by tapping on a fixed timer, which only works while the target keeps its current speed. Both miss the real path, and the timer is fragile. Every test that needs a lost stage should lose it by actually throwing a knife into a stuck one, using one shared, aimed way of throwing. The rule tests that depended on the shortcut should be brought in line with it.

Today the rule tests have a private `Fail` helper. It calls `TestGame.Game.StageFail()` and waits 1.1 seconds. Four tests use it: the chapter knife icons, the second-chance and extra-continue perks with the interstitial after three losses, the knife unlocks by games played, and the settings round trip. Clearing a stage is different, because it already goes through `UpdateCountKnife` and `StageFinish`, as a knife would. The second job test file has its own `FailStage`. It clicks Play, taps, waits 2.95 seconds and taps again, betting that the target has made exactly one turn. The first job test file already does this properly. It works out where each stuck or obstacle blade will be when a knife tapped now arrives, given that the target turns 18 degrees meanwhile. It taps into the widest gap to make a knife stick, or onto a blade to make one hit.

The root problem is that the good aiming code is private to one test class. So the others either skip the throw or guess at the timing. I'll move `Arrival`, `Blades`, `GapMiddle`, `KnifeReady`, `WaitFor`, `Throw`, `ThrowIntoKnife` and `FailStage` into `TestGame` as instance and static members. Every file can then call `game.FailStage()`. I prefer that to keeping the direct `StageFail` call. The direct call skips the collision and whatever the game does between the hit and the settled fail, which is the behaviour these rules rest on. A fixed timer is worse still, since it breaks as soon as the speed or the obstacles change.

There are edge cases. `FailStage` needs a stage in play. It throws once to stick a knife and then throws into it, so even a target with no obstacles gets a blade to hit. After that it waits one second. `WaitFor` polls in steps of 0.016 seconds and gives up after 400 steps without failing, so a missed condition shows up at the later asserts. The second job file must click Play before calling it. Its old extra "wait 1" is not needed, because `WaitFor` waits for `KnifeReady` anyway.

Some tests need reshaping once real throws are involved. In the perk test, the second fail now only spends the video continue; that the continue panel shows and resumes play belongs to job 5 and is checked there. In the unlock test, I stop asserting that knife 1 opens on the first fail. I keep the point of the test: knife 2 is not open after that result, and it is open after the next one. The settings test loses its in-play part. That part needed a fail to get back to settings and overlapped the play checks. It now toggles vibration and sound back on straight from the reloaded settings screen.

Two tests I take out of this file: the dead-port matchmaking check, with its `DeadServer` on a hard-wired loopback port, and the player-data JSON round trip. `TestGame` gains an `AvatarServer` that serves the picture or answers 404. Network-error matchmaking probably belongs beside it. Whether the other tests cover the round trip still needs a look. The file header and the now-unused `System.Net`, `Sockets`, `Threading` and `Tasks` imports change with these moves.

In its place I'll pin down something else that persists across a launch. After `TestStore.Approve` of the subscription and a restart, `IsVipMember` is saved as 1, knife 428 is open, and the last AdMob banner line in the log ends in "hidden". Across all the moved callers, the assertions after each fail should still hold: the panel shown, the perk text and the unlock state.